MapLightFogSetup looks up its Camera components through the old typeof-and-cast form. That is noisy and inconsistent with the cleanup going on across the other scripts. The lookups should use the clearer typed form, and behaviour should not change.

In this file there are two places that get a Camera. The first is where it copies distantFog into the background colour of the CameraMove.t camera, and it only does this when CameraMove.t is set. The second is where it takes the camera from the instantiated FogCamera prefab and points it at fogTextureR with an aspect of 1. Both call GetComponent(typeof(Camera)) and then cast the result. The generic GetComponent<Camera>() returns the same component already typed, so I can drop the casts without changing what runs. The same swap is being made in CameraMove, DestroyTimed, OfferWall and others, so this keeps the code consistent.

If the camera is missing, both forms give null and the next line throws, exactly as before. So I add no null checks here, because that would change behaviour. I leave the explicit GameObject cast on Object.Instantiate alone, since it is a separate matter. A check should confirm that the main camera's background still matches distantFog and that the fog camera still renders into fogTextureR.